Today the sync window never tells its view model when it opens or closes. The view model keeps running on the sync events from the time it is created, but it cannot prepare its state when the window loads or tidy up when the window closes. The sync window should let its view model do both, the same way the login window does for its own view model.

At present SyncWindow only registers for MvvmMessage in its Loaded handler and unregisters in SyncWindow_OnUnloaded. The shared SyncViewModel comes from ViewModelLocator and subscribes to the static sync events for good. The add-in now creates it on the UI thread when it connects, so it tracks sync progress even while no window is open. What is missing is a point at which the view model can prepare its state for a window that is about to show, and release it when that window goes away. The login window is getting the same treatment through InitWindowCommand and UnLoadWindowCommand on its view model. For consistency I will call InitWindowCommand and UnloadWindowCommand on ViewModelLocator.Default.Sync. I still need to check that SyncViewModel has these commands under exactly those names.

The order in each handler matters. On load I run the init command after registering the messenger, so any MvvmMessage that init sends is received. On unload I run the unload command before unregistering, so its final messages still arrive. I am not tying this to the view model's lifetime, because the view model outlives every window. A test should open and close the window twice and check that init and unload each run once per cycle, and that sync events that arrive while the window is closed still update the view model.